Loading a grid's table data throws the grid's own server connector table away on every load. The rows are fetched through a separate data layer and replaced with a converted copy. That copy loses the grid's record limit, its parent record and its filter state. The columns are always cleared, even when the caller asks to keep them. A load without a parameter table silently does nothing, and there is a hard-coded workaround for reservation columns from the scheduling view. The grid should load rows into its existing connector table, honouring the quick-search text, the structured filter, the record limit, the parent record and the caller's choice about rebuilding columns.

Today LoadTableData returns early unless ConnectorDataTable, the parameters and parameters.DataTable are all set. It then runs dataLayer.GetDataTableData on a background task, passing the current design's GUID as a string or null. Next it walks a chain of column checks for the reservation tables (IDSchedulereservation_workers, _room, _rooms, and the bare reservation_room and reservation_workers names). When one matches, it writes the freshly loaded table back into parameters.DataTable. A non-empty FilterText from the result goes into FilterString. Finally ConnectorDataTable is replaced with DataTableConverter.ConvertToServerConnectorDataTable of the result, and Columns.Clear() runs whatever setColumns says. Errors are logged through _Logger with the screen found from this grid.

The cause of the trouble is that new object. The grid's connector table holds state the grid depends on, such as MaxRecords, Filter, FieldNames and the FromRecord context. Swapping in a converted copy drops that state. The reservation branches exist only to patch up the parameters ahead of that swap. The comment on them already says a restart of the extension would be the better fix. Ignoring setColumns also means every load rebuilds the columns from nothing.

I want the connector table to stay and be filled in place. If parameters.MaxRecords is greater than zero, I copy it onto ConnectorDataTable.MaxRecords. A zero or negative value leaves the existing limit alone. When parameters.FilterText is not empty, I open with that text as a fulltext search, passing true and FromRecord. Otherwise I open with parameters.Filter and FromRecord, so a grid opened from a record stays limited to that record's children. The table is no longer replaced, so the reservation workaround has nothing left to fix, and I drop it rather than carry it along. I also stop requiring parameters.DataTable, because nothing here reads it any more.

After the open, a non-empty FilterText on the connector becomes OriginalFiltertext, and an empty one leaves the existing value. Readers of FilterString still need a look, because that property is no longer set here. The rows are bound with SetItemSource(ConnectorDataTable.Table, setColumns), the same call LoadData now uses in place of BindTableAsync, so the column choice reaches the binding. The later steps that reset the focused cell and mark the columns for an update stay as they are. Errors go through this.LogError with "LoadTableData" and are still swallowed.

Other files already move the same way. Callers read grid.ConnectorDataTable instead of grid.DataTable, and ObjectName instead of Definition.TableName. Filter and FieldNames are set on the connector table, and SetFilterText and SetFilter replace the older setters. LoadData takes the GUID from the connector's "GUID" item. Once this method stops using dataLayer.GetDataTableData and DataTableConverter, those are probably unused and should be checked. The old fetch ran inside Task.Run, and the open is awaited directly now. I still need to confirm that Open does not block the UI thread.

Tests should cover the following. A non-empty FilterText must take the fulltext path, and an empty one the Filter path, each passing FromRecord. MaxRecords must change only for positive values. After a load, ConnectorDataTable must be the same instance as before. With setColumns false the existing columns must survive. A parameters object with no DataTable must still load. The connector's filter text must reach OriginalFiltertext only when it is non-empty. An exception from Open must be logged and not rethrown.